Several cleanup steps misbehave. If processing throws partway through, the failure and dialog suppression stays attached to Revit, so later unrelated work has its warnings and dialogs silently dismissed. Checking whether a view sits on a sheet crashes for views such as schedules and legends, which lack the sheet number and name parameters. The report also lists "match workset" fixes for every RVT and CAD link type examined, even ones that were left untouched. Each of these should behave correctly so that the model is handled safely and the report shows only what actually changed.

Right now the handlers are wired up with `app.FailuresProcessing += fHandler.DismissFailures` and a `DialogBoxShowing` subscription before `StartProcessing()`. They are detached only by plain statements after that call. If anything inside `StartProcessing` throws, those statements never run. The handlers stay live on the application, and every later transaction in the session, even outside this tool, has its failures dismissed and its dialogs auto-answered. The comment already claims they are detached "only after StartProcessing returns", which is false for the throwing path. Wrapping the call in try/finally with the detaches in the finally block fixes it. I considered catching the exception, but I don't want to swallow it here. The caller should still see it, and the failure reporting after the call should not run on a half-finished state. I'll update the comment to say "returns or throws".

`IsViewOnSheet` calls `AsString()` directly on the results of `get_Parameter(VIEWER_SHEET_NUMBER)` and `get_Parameter(VIEWER_SHEET_NAME)`. For views that don't carry those parameters, such as schedules and legends, `get_Parameter` returns null and the call throws. Using null-conditional access makes a missing parameter count the same as an unset one, so such a view reads as not placed. That fits what callers probably expect from this check. I'd rather not special-case view types, because the parameter's presence is what actually matters. The test should assert false for a bare `ViewSchedule`, next to the existing numbered, named and loose cases.

In the two workset-matching loops, one for RVT link types and one for CAD link types, the `logItems.Add` sits after the closing brace of the block that calls `p.Set(typeWorksetIdInt)`. So every element visited gets a result row, whether or not its workset was touched. The report then overstates what was fixed. Moving the log entry into that block ties each row to an actual `Set`. The `Name`, `Id`, `Result` and `Category` fields stay as they are. I'll apply the same change to both loops so they stay symmetric, and it should be checked whether any other fix loop in the file has the same misplaced log.

A related problem is in tag handling: any space or area tag pointing into a link is treated as tagging an unloaded link. That should instead depend on whether the tag resolves its `Space` or `Area`. Tests there need an area tag into a link with no area, which should be true, and a space tag whose space is present, which should be false.

For the handler fix, a test would ideally force `StartProcessing` to throw and then confirm both subscriptions are gone. That may need a seam, so it is worth looking at what the test harness allows. For the logging fix, a test should run the workset match where one link type already has the correct workset and assert that it produces no result row. A mismatched one should still produce exactly one row.